A player who is stunned while aiming a directional skill such as Fireball or Frostbolt gets stuck. After release the aim arrow stays up, the character still counts as spell-casting, and no other skill can be used. Releasing a skill that was never started can also disturb another skill's aim. Teleport should judge its blocking distance by where the ray hits, not by the obstacle's centre.

Today each aimed skill's End method (FireballEnd, FrostboltEnd, IcelanceEnd, FireblastEnd) simply returns when pm.stunned is set. If the stun lands mid-aim, the release is dropped. isCasting, AxisPlayerMove.isSpellCasting and the skill's own flag are never cleared, the arrow stays active, and pm.canUseSkill stays false. Nothing else resets them, so the player is locked out. The End methods also don't check whether their own skill was started. A stray FrostboltEnd while Fireball is being aimed therefore runs past the stun check and can act on shared state. I'll make each End return early unless its own flag (isFrostBolt and so on) is set. If stunned, it will do the same cleanup as a normal cancel: clear the casting flags, hide its arrow, restore canUseSkill. I'll also restore canUseSkill in the existing reset block that clears the flag and arrow. For Teleport I'll use hit.distance instead of the distance between hit.transform.position and the caster, so the wall surface counts, not its centre.

The test should start Fireball aiming, then call FrostboltStart and FrostboltEnd. It checks that the fireball arrow is still up, the frostbolt arrow is down and canUseSkill is still false. It then stuns via the Stunned RPC, calls FireballEnd, and asserts canUseSkill is back, the arrow is hidden and isSpellCasting is off. It waits out the stun before the existing Frostbolt checks run. The teleport landing expectation moves from z 3 to z 2.5.